Several identifiers in the DraleRel constants class are misspelled or inconsistently cased. Three ad-type constants use an "Ad_" prefix where their neighbour uses "AD_". The user-interaction API constant is spelled "USERINTERFACTION", and the portrait orientation constant is spelled "PORTARIT" and carries a comment apologising for the typo. These names make the code harder to search and read. They should be corrected without changing any of the string values the SDK sends or compares.

The constants class holds identifiers that drift from their own naming pattern. AD_TYPE_LEGACY sits next to Ad_TYPE_ZENTEZA_MRAID, Ad_TYPE_THIRD_PARTY_MRAID and Ad_TYPE_STREAMING. API_USERINTERFACTION holds "action". APIPARAM_PORTARIT holds "portrait", and a doc comment explains that only the identifier is wrong. The fix is a rename to AD_TYPE_ZENTEZA_MRAID, AD_TYPE_THIRD_PARTY_MRAID, AD_TYPE_STREAMING, API_USERINTERACTION and APIPARAM_PORTRAIT. Every string value stays exactly as it is: "zenteza_mraid", "third_party_mraid", "zenteza_streaming", "action" and "portrait". That way ad type matching and the API messages behave the same. With the identifier spelled correctly, the apologetic comment on the portrait constant has no purpose, so I drop it. I could keep the old names as obsolete aliases, but these are internal constants, so there are no outside callers to protect. A plain rename is cleaner.

Because the constants are internal, every use inside the assembly has to be updated in the same change. I already know the ad model's IsVideoPartStreaming and IsMraidAd compare AdType against the ad-type constants. I still need to check for other uses, such as the MRAID bridge handling of API_USERINTERFACTION and orientation code using APIPARAM_PORTARIT. The compiler will catch anything I miss. A test should check that IsMraidAd and IsVideoPartStreaming still return true for "zenteza_mraid", "third_party_mraid" and "zenteza_streaming".